The interop layer between the managed statistics code and the native library is hard to read. Its helpers and opaque structs carry short names such as `ea`, `ek`, `en`, `cq`, `bby`, `bfa`, `bjf` and `eeu`. These say nothing about the string, vector, shared pointer or GC handle each one stands for. Anyone tracing how events, factories or handles move across the boundary has to work out the memory layout first.

Please give these internal types and helpers names that say what they are and do. Behaviour, struct sizes and native entry points must stay exactly the same.

In this partial `Module1`, most helpers hide what they work on. `bfa(std.el*)` reads the first pointer of a three-word block. If that pointer is non-zero, it destroys a range of 8-byte elements, frees the storage by the difference between the third word and the first, and zeroes the words. That is a vector of `shared_ptr<SingleEvent>` being tidied. `ToManagedList` walks the same block with an 8-byte stride, and `bjf` regrows it, calling `bgg` when the size hits 536870911. `std.ea` is read with the size at offset 16 and the capacity at 20, and elsewhere a capacity of 16 or more means the data is out of line, so it is a `basic_string`. `bby(num)` is called on the second word of each shared pointer when that word is non-zero, so it decrements a reference count. `en`, `ev` and `ew` are 4-byte cells holding a GCHandle that is freed through `GCHandle.FromIntPtr(...).Free()`.

The problem is purely one of meaning. The names give no hint of their role, so every reader has to reverse the layout again. I want each type named for what it holds, such as `basic_string`, `vector_shared_ptr_SingleEvent`, `shared_ptr_EventFactory`, `EventFactoryGcRoot` and `ObjectCsRef`. I want each helper named for what it does, such as `RefCountDecref`, `VectorTidy`, `VectorEmplaceReallocate`, `VectorThrowTooLong`, `NewArray` and `DeleteArray`. The `Release*Pointer` helpers become `<Thing>PtrRelease`, so the shared-pointer type is obvious at the call site.

I could add comments over the cryptic names instead. But comments drift, and they do nothing at the call sites that pass these pointers around. Renaming the struct types themselves puts the meaning into every cast and signature. The offsets and casts stay as they are on purpose, because this is not the moment to rewrite the pointer arithmetic into field access. Mixing that in would make it much harder to confirm that nothing changed.

Some care points need attention. The `[DllImport]` declarations for `??_U@YAPAXI@Z` and `??_V@YAXPAX@Z` keep their `EntryPoint` strings, so only the managed names `eeu` and `eew` change. `cpm(std.tg*)` becomes a second `VectorTidy` overload. It casts to `vector_shared_ptr_SingleEvent*` before calling, so overload resolution picks the other overload and there is no self-recursion. `std.tg` itself stays unrenamed for now because its role is still unclear to me. The two `ConstructMsgHandler` overloads change their parameter from `std.ss*` to `std.function_void*`. They must stay distinguishable by arity as before. The struct declarations must keep their `StructLayout` sizes, for example `Size = 4` on the GC-root cells.

The rename reaches well beyond this file. The struct declaration file needs the new type names, including the lambda and cache structs in `bp_stat`. The char-buffer and string helpers call `NewArray`, `DeleteArray`, `StringAppendFill` and `UninitializedFillChars`. The hash-map helpers take `basic_string*` and the list and hash types. The static initializer in `djinni.ace` calls `EventFactoryPtrInitNull`. I need to search the whole project for every old identifier. Because these are `unsafe` pointer types, a missed one usually fails to compile, but an overloaded name could bind silently to the wrong overload. The new `VectorTidy` overloads deserve a check.

For tests, the main requirement is that the project builds and behaves identically. I would exercise `ToManagedString` with a short string and one of 16 characters or more, to cover both storage paths. I would push enough events to force `VectorEmplaceReallocate` to grow the vector, and then convert with `ToManagedList`. I would round-trip a factory through `InitFactoryHandle`, `CopyEventFactoryHandle`, `GetFactory` and `ReleaseFactoryHandle`. Finally I would confirm that the objects come back intact and that the handles are freed.